The base-classes test file has a test that only checks the tool-description attributes (AppParam, ParamToolWindow, ParamToolCommandLine) hand back the values given to their constructors. It exercises no behaviour and would break on any harmless change to how those attributes map their arguments. Like other low-value tests being pruned across the suite, it should go, leaving the real utility tests in place.

Today the file ends with a private ChartTool class carrying two AppParam attributes, a ParamToolWindow and a ParamToolCommandLine, plus a fact that reads them back by reflection. It pins details like the "days" parameter's Help coming out as "1-30", "symbol" defaulting to ParamType.String with an empty Help, and the window's Option being empty. None of that is logic. It is constructor-to-property wiring, so the test mostly restates the attribute declarations. It is also fragile: rearranging which constructor argument feeds Help or the description would fail it with no real regression behind it. The same sweep drops similar tests elsewhere, such as the filter default-sort check, the AutoUpdateData positional read, and the GlobalSettings getter.

I considered trimming the test to one assertion, but any version still only tests the attributes' own storage. So I remove both the fact and the ChartTool fixture it needs, and leave the MinMaxNoInit test just above it unchanged. Afterwards I still need to check whether the file's using directives, probably the LINQ import and the attribute namespace, are used anywhere else, so the build gives no unused-using warnings. There is no new test. The remaining facts in the class should still compile and pass.